The update check compares versions wrongly. Dotted versions are squashed into a single number, so "1.2.10" reads as 1210 and beats "1.3.0" (130). Outdated clients then skip the update prompt. Versions should be compared part by part so older builds are told to update.

Today `DisVer` splits the version string on dots, joins the pieces, and parses the result as an int. That only works while every part is a single digit. Once a part reaches two digits, the numbers stop lining up: 1.2.10 becomes 1210, which is larger than 1.3.0's 130. Both the latest-version and minimum-version checks then treat an old client as current. Padding each part to a fixed width would be fragile, so I'll have `DisVer` return a `System.Version` and type `appver`, `Ver` and `MinVer` as `Version`. `Version` compares by component and supports `Equals` and the relational operators. I still need to check that the later comparisons on these variables compile against `Version` and that `System` is imported.

There are edge cases. `Version` throws on a single-part string or a non-numeric suffix. It also treats "1.0" and "1.0.0" as unequal, so the server and `Application.version` need to use the same shape. A test should run the app as 1.2.10 against a server reporting 1.3.0 and confirm that the update bar and update button appear.